The report layout settings on this form no longer build. The code that loads and saves the index and logo checkboxes uses layout field names that the layout record does not declare, so the project fails to compile. Both checkboxes should again load from and save to the shared layout settings, under the names the rest of the application uses.

Right now RibbonReportSet sets CheckBox4 from OptionsLoader.Layout.pie. It leaves CheckBox5 unchecked only when vsto is 0. The save routine writes CShort of each Checked value, which gives -1 or 0. LayoutRecord is being renamed so its fields match what callers use: nmtt1, msupsx, msupsy, mintsx and mintsy. Its two Short fields in that group become ShowIndex and ShowLogo, and there is no pie or vsto. I could name the structure fields pie and vsto to suit this form. But the ribbon handler's comment for case 1046 already speaks of ShowIndex and ShowLogo, so I use those names everywhere instead of keeping two sets.

Only the member names change here. The -1/0 storage and the any-nonzero-is-checked read for CheckBox5 stay as they are, so a saved -1 still reads back as checked. CheckBox4 still depends on the implicit Short-to-Boolean conversion, where any nonzero value is True. Other places that still use pie or vsto need a look. A test should save each checkbox in both states, call RibbonReportSet, and confirm the boxes come back the same, with nmtt1 and msupsx unaffected.